Beneficiario_EnderecoNumeroComplemento returns only the beneficiary's street, the same value as Beneficiario_Logradouro, so the house number and complement are lost. It should return the street, number and complement together, skipping empty parts, so consumers get the full address line.

Right now Beneficiario_EnderecoNumeroComplemento trims and returns only logradouro for the current beneficiary at cIndex. Its doc comment even admits it duplicates Beneficiario_Logradouro. The method's name promises number and complement as well, so anyone who relies on it gets an incomplete address. The beneficiary record already carries numero and complemento fields alongside logradouro, so everything needed is there.

I'll take the current beneficiary once, trim each of the three fields, drop the empty ones, and join what remains with single spaces. That way a blank complement doesn't leave a trailing or doubled space. The filter uses LINQ's Where, so the file needs System.Linq, and I still have to check that the using directive is there. I'll update the summary comment to describe the new behaviour. Null fields would throw on Trim(), as logradouro already can today. I'm keeping that behaviour the same and not adding null handling here. A test should cover all three parts present, an empty complement, and an empty number. In each case it should check single spacing with no trailing whitespace.